Importing a selection box item list from a semicolon-separated file mishandles lines whose converted-value field is empty, such as "Eco;7;". Such a line should be imported like any other, with a sensible converted value. A NaN converted value should be handled the same way, so that exported lists and hand-edited ones import predictably.

The import parser treats a three-field line by setting Text and ValueSource, then passing the third field to Convert.ToDouble and setting ValueConverted only when the result is not NaN. An empty third field makes Convert.ToDouble throw a FormatException before the NaN check runs, so the line probably aborts the import or gets dropped. A NaN field leaves ValueConverted at whatever it held before. I plan to first check that the third field is not empty. If it is empty or NaN, ValueConverted falls back to the parsed source field. This matches the two-field case and avoids a try/catch around parsing.

In the import test I add "Eco;7;" between the NaN line and the malformed lines. I then expect four items, "Low High Auto Eco", and update the ValueSource and ValueConverted expectations for all four. Eco's converted value should come out as 7, the same as its source field. "broken line" and "a;b;c;d" must still be rejected.